The numeric text box overrides OnValidating but never calls the base implementation. As a result, anything subscribed to the control's standard Validating event is never notified. Subscribers to the standard event should fire as usual, after the box's own range correction and its external handler have run.

Right now OnValidating in this numeric box does its own work first. An empty or non-numeric entry is replaced by min, and a value above max is replaced by max. In each of those cases it shows a message and sets Cancel. After that it invokes the stored m_ev delegate with the CancelEventArgs, and then it returns. Because it never calls base.OnValidating, the framework never raises Validating. Anyone who attached through the normal event, for example from a form, silently gets nothing. That is the whole cause.

The fix is to call base.OnValidating(e) at the very end, after m_ev. Subscribers then see the already-corrected text and whatever Cancel value the box and m_ev chose. They can still set Cancel themselves. I prefer placing it last over first, so existing m_ev behaviour and ordering stay unchanged. I'll update the summary comment to state that ordering. A test should check that a Validating subscriber fires on valid and invalid input, runs after m_ev, and observes Cancel already true when the box rejected the entry.